When the data management worker starts, a task whose startup delay is zero can run before the worker counts as running. That run then does not reschedule itself, and the task silently stops after one pass. Every task should keep recurring after start, whatever its startup delay.

Today the start method checks !Running as a guard. It then queues each reap task through MonitorScheduler.Instance.Schedule with its staggered delay from _defaultStartupDelayTimeSpans and stores the token in _schedulingTokens. Running is set to true only after the last Schedule call. The task callbacks probably check Running before they reschedule, as the sibling repositories do. If so, a task with a zero or very short delay can fire on a scheduler thread while Running is still false, and its chain ends after one run. The fix is to set Running = true inside the guard before the first Schedule call. The guard still blocks a second start from queuing duplicate chains.

The same ordering problem exists in the probe desktop sync and consolidation repositories, so those move their assignment the same way. I still need to check how StopWorker interacts with a callback that is already running. A test should start the worker with a zero startup delay and check that the task runs more than once.